The mount fashion panel no longer compiles against the red-point module. Its red-point registration and unregistration calls pass a RedPointFunctionType enum value, but the module's register and unregister methods now take an integer key. The panel needs to build again, and the MOUNT_FASHION red dot should keep updating as it does today.

The panel registers RedPointStateChange for RedPointFunctionType.MOUNT_FASHION through m_aLogic.MoudlePlay.LogicRedPoint when it opens, inside a null check on MoudlePlay. It unregisters the same handler on close. Both calls pass the enum directly. RegistRedPointEvt and UnRegistRedPointEvt probably take an int now, perhaps so that more than one key space can share them. C# will not convert an enum to int on its own, so these calls break. The footmark panel has the same two calls and needs the same fix.

The smallest fix is an explicit (int) cast at both call sites. That way the enum stays the single source of the key values. An overload on the red-point logic would hide the mismatch, but that class belongs to another module, so I leave it alone. Register and unregister must cast identically, because otherwise the handler could stay subscribed after close. A test should check that the MOUNT_FASHION dot still toggles and that no callback fires after the panel closes.